The layer field definitions for building slabs set their UI format types using enum member names that probably do not match what the format-type enums actually offer: eQuantityArray for the subarea quantity array, eBool for the ignore flag, and eBrxEnumHandle for the quantity type. Sibling element definitions have the same drift, each using its own ad-hoc spelling. I want these three fields to use the standard format-type members: the subareas array opens through the add-data dialog, the ignore flag is a checkbox, and the quantity type shows as an enum item. That keeps the code building and the property grid consistent across element types.

The slab-layer registration builds field definitions one after another and passes each to fm.addFieldDefinition. Three of them pick a format type whose member name looks out of place next to the rest of the codebase. The quantity array for EFields.kSubareas uses BrxFieldDefinitionQuantityDataArray.EFormatType.eQuantityArray. The ignore boolean that applies to Fields.kBuildingSlabLayerSubareaMass uses BrxFieldDefinitionDataBoolean.EFormatType.eBool. The quantity-type integer uses BrxFieldDefinitionDataInteger.EFormatType.eBrxEnumHandle. The other element files are being aligned in the same pass. Floor, curtain panel, structural framing, foundation slab and ceiling each had their own spelling, such as kQuantityDataList, eArrayOfItems, kTable, kMultiValues or eEnumHandle. So the cause is probably inconsistent naming, not a design decision specific to slabs.

I am mapping each field to the canonical member its type uses elsewhere. Quantity arrays become kAddDataToDialog, matching the floor, curtain panel, framing and foundation slab layer containers. The integer enum field becomes kEnumItem, as in the ceiling quantity type. For the ignore flag there are two canonical choices in use: the floor layer ignore uses kCheckBox, while the curtain panel and ceiling ignores use kYesNo. The floor and ceiling fields are the closer analogues, since both are also multi-editable and have a UiApplyToSubDataField, and I am choosing kCheckBox. Everything else on these definitions stays as it is: indices, editability flags, the bool validator, EnumHandleData set to a new BrxBuildingPartTypeEnumHandleData, and the apply-to-sub-field link.

Other definitions in this file that I am not touching may still use odd names and need a look. A test should register the slab-layer fields and assert the format type stored for Fields.kBuildingSlabLayerIgnore and Fields.kBuildingSlabLayerQuantityType, and for the subareas array, against these canonical values. It should also confirm that addFieldDefinition still succeeds for each.